Three named controls on the IxroMex page have misspelled names. The two progress bars are called VideoPregress and PackagePregress, and the second media element in the package tab is called PackageResutl2. These names show up in the page's fields, in its code-behind and in the tests, including the text dump that the start test compares against. The typos make the code harder to read and search. The controls should be named VideoProgress, PackageProgress and PackageResult2 everywhere, with no change in behaviour.

The page class declares its controls as internal fields: the ProgressBars VideoPregress and PackagePregress, and the MediaElements VideoResult and PackageResutl2. The code-behind uses these names when it resets and updates progress in the video and package download handlers, when it cancels a download, and when it sets the source of the second package result. The tests use the same names in three places. They are in the lambdas passed to Until, in the PackageTabTakesTheImageAndTheVideoOutOfTheZip check, and in the expected string of StartShowsThePageThatPageXamlDescribes. That string lists each control by name, for example "VideoPregress: 0".

I'm treating this as a straight rename, with no aliases kept for the old names. The fields are internal and the misspellings have no value worth keeping. The expected dump in the start test probably gets its names from the x:Name values in Page.xaml, so the XAML needs a look and likely has to be renamed too. Otherwise LoadComponent would not bind the renamed fields, and the dump would still print the old spellings. I also need to search the rest of the project for the old identifiers, in case any other reference still uses them.

No behaviour changes, so the existing tests are the right check. The start test should list VideoProgress, PackageProgress and PackageResult2, with every other name, value and its position in the order left as it is. The video test should still see the progress go back to 0 on cancel and reach 100 on completion. The package test should still see PackageProgress reach 100 and PackageResult2 hold halo3.wmv. If all of these pass, the rename is complete across the code and the markup.